When a guild is dismissed, the client resets the player's guild state inline inside the dismiss response handler. That reset is also needed whenever the player stops belonging to a guild in other ways. It should live in one reusable place so every path clears the guild, the rights and the member list identically.

Today the dismiss callback in FamilyManager resets the player's guild state once CheckResult passes on stCSFamilyDismissRes.iResult. It sets status to FAMILY_STATUS_REVOCABLE, replaces belongInfo with a fresh FamilyBelongInfo, nulls myfamilyBriefInfo, zeroes mRights, clears mMemberList, and fires familyResetMemberListEvent if anyone is subscribed. Other flows, probably leaving, being kicked or a server-pushed dismissal, need exactly this reset. Copying the block would let the copies drift, for example one forgetting the event or the rights.

I'll pull the block into a private ClearBelonging method and call it from the dismiss callback, keeping the same order and the null check on the event. Which other handlers should call it still needs a look. A test should confirm that after a successful dismiss the status is revocable, rights are 0, the member list is empty and the reset event fires once. It should also confirm that a failed result leaves the state untouched.